The OBD-II time-domain graph and the code around it no longer build for .NET Framework. The y-axis code calls a static pixel-to-value helper that lives inside the IYAxisScale interface, which that framework does not allow. The custom PID type also probably offers no minimum or maximum value to read. Custom PID graphs still need a sensible y-axis range, computed from the PID's own formula, so the project compiles and the graphs scale correctly again.

Today ObdiiTimeDomainSubGraph builds its y-axis range from ObdiiCustomPid.MinValue and MaxValue. DetermineMaximumAndMinimumRanges pads that range by half its length to get MaximumRange. The zoom-drag code also checks whether MinValue is 0.0 to decide whether the low end stays pinned to MinimumRange.Low. Those bounds probably do not exist on the library's ObdiiCustom type, so I need to derive them. I'll add GetMinValue and GetMaxValue extension methods. Each clones the PID, feeds it a mode-01 style response whose data bytes are all 0x00 and then all 0xFF, and takes the smaller and larger Result. Taking Min/Max of the two probes handles formulas that decrease, such as a negative scale. A NaN or infinite result maps to 0.0, so a formula that divides by a data byte cannot poison the range. One limitation is that only the two endpoints are sampled, so a non-monotonic formula could give too narrow a range. TimeDomainGraph's y-axis width measurement uses the same maximum and needs the same call.

The protected static ComputeValueFromPixel on IYAxisScale also has to move. I'll put it in a separate internal static class, YAxisScale, rather than copying it into each implementer. The zoom-drag code here and YAxisRangeControl's range adjustment both then call YAxisScale.ComputeValueFromPixel. A test should check that a simple linear custom PID yields the expected low and high bounds and padded MaximumRange. It should also check that a decreasing formula still gives low ≤ high.